MainForm has misspelled names across its control fields, state flags and delegate fields. Examples are tabPageBarcketing and its panels, labels and tab button, buttonDirveMode, buttonApertune, comboBox_Continous_Num, Buld_status, Continus_status and Timelaps_StateTimer. The misspellings make the code hard to search and read, and every new handler copies them. I want the form's identifiers spelled correctly as Bracketing, Drive, Aperture, Continuous, Bulb and Timelapse, and consistently so across the partial class files that reference them. Nothing should change at runtime: same controls, same layout, same localized text, same behavior.

MainForm is a partial class. This file declares the fields for the tab pages, panels, labels and buttons, plus state flags and delegate instances. Many of those names are misspelled: "Barcketing" for the bracketing tab's page, panels, label and tab button; "Dirve" and "Apertune" on two config buttons; "Continous" on the burst-count combo box and its label; "Buld" and "Continus" on the two bool status flags; "Timelaps" on the threading timer and its AutoResetEvent; and "Barcket" in the two bracket delegate fields and their delegate types. The constructor sets labelBarcketing's font and resets Buld_status and Continus_status to false. All of these names behave fine. The problem is only that nobody can grep for "Bracketing" or "Aperture" and find them.

A rename is the whole fix. I considered keeping the old names and adding correctly spelled aliases, but aliases in a WinForms partial class only double the surface and leave the designer file still writing the old names. A straight rename keeps one identifier per concept. Because these are all private fields, or types inside the same assembly, nothing outside the project binds to them. Renaming the delegate types, such as Delegate_Feature_Barcket_ChangeCPStatus becoming the Bracket spelling, means their declarations elsewhere in the assembly must change in the same step, or this file won't compile.

The other partial files have to follow in lockstep. The designer's InitializeComponent constructs these controls and assigns them to the fields. The localization routine sets btnTabBracketing, labelBracketing, buttonAperture and buttonDriveMode text from resources. The config button array puts buttonAperture at index 1 and buttonDriveMode at index 6. The Nikon burst code uses comboBox_Continuous_Num. The bracketing feature file's MainForm_BARCK_* methods become MainForm_BRACK_*, with MainForm_BARCK_InitBarcketingStart becoming MainForm_BRACK_InitBracketingStart. The Module1 flag that file reads, rotate_check_is_first_run, becomes bracket_is_first_run, since it clearly guards bracket initialization. That flag lives in Module1, so its declaration there must change too. I still need to search for every use of Timelaps_, Buld_status and Continus_status in the timelapse and bulb code, because a missed reference is a build error, not a silent fault.

Some things deliberately stay as they are. Resource keys such as MF_TAB_CAP_PROP_APERTUNE and MF_TAB_CAP_BAR_BTN keep their spelling. Renaming those would need matching edits in every .resx culture file, and a miss would silently return null text at runtime instead of failing the build. Control Name properties set in the designer may also feed the .resx resource lookups for images or layout. I'll check whether the designer assigns Name = "tabPageBarcketing" and the like, and whether ComponentResourceManager keys depend on those names, before touching them.

The risk is a rename that compiles but changes behavior. That could happen through reflection, string-based control lookups such as Controls.Find, or event handlers the designer wires by name. I'll search the project for the old spellings as string literals, not just as identifiers.

For verification, a clean build is the main test, since every stale reference is a compile error. Beyond that, I'll launch the form and confirm several things: the bracketing tab button and title show their localized text, and the aperture and drive mode buttons still occupy config indices 1 and 6. The Nikon burst combo box should still select min(max(burstNumber, 1), 60) − 1. Starting bracketing should still disable btnCPStart and the CP combo boxes on the first run.